Clearing the selection on a chart control can throw an index-out-of-range exception. This happens when the box collection has shrunk or been emptied since the boxes were selected. Clearing a selection should never crash; stale selections should just be dropped quietly.

ClearSelection disables every box whose position is stored in m_selectedBoxIndex2, and then the single box at m_selectedBoxIndex. Those positions were recorded at the last SelectDataPoints call. If m_boxes has since been rebuilt with fewer entries, indexing it throws. The second block is worse: it does not check m_boxes for null at all, so a cleared or null collection with m_selectedBoxIndex still set will fault.

I'll guard each access with a bounds check against m_boxes.Count. Stale indices are skipped, not treated as errors. m_selectedBoxIndex is still reset to -1 whether or not its box exists, so the state becomes consistent either way. I could instead clear the index arrays wherever m_boxes is rebuilt. That would need a look at every place that mutates the collection, so a local guard is more robust. Tests should call ClearSelection after shrinking m_boxes, and after nulling it, with both selection fields populated, and expect no exception and m_selectedBoxIndex reset to -1.